The TIFF image code is very hard to read because the directory-entry members have names that say nothing about what they hold. The tag, field type, value-or-offset and value count of an entry are called OrderDrive, ChangeToolbar, InsertClient and CheckQueue. Those same words are also used for reader methods and a reader property in the same expressions, so it is easy to misread what is going on. The CCITT fax filter's decode entry point has the same problem. I want names that follow the TIFF terms, with no change in behaviour, so this code can be reviewed and fixed with confidence.

The TIFF frame code reads every image parameter through a TiffDirectoryEntry. Width, Height, RowsPerStrip, TileWidth, photometric interpretation, compression, predictor, T4 options and fill order all cast the entry's InsertClient to the type they need. The strip, tile, bits-per-sample and extra-samples readers work the same way. They size an array from CheckQueue. When the count is 1 they take InsertClient directly; otherwise they seek _reader.CheckQueue to InsertClient and read each value with OrderDrive or InsertClient, depending on whether ChangeToolbar says Short or Long. EntryValuesFit multiplies CheckQueue by 2 or 4, depending on ChangeToolbar, and checks InsertClient against the stream. The logic is sound, but a line such as _reader.CheckQueue.Seek(entry.InsertClient, ...) followed by _reader.InsertClient() uses the same two words for four unrelated things. That makes every review of this file slow and error-prone.

The fix is to give the entry's four properties the names the TIFF specification uses: Tag, FieldType, ValueOffset and Count. ValueOffset fits because of how the directory parser fills the field. When the values take more than four bytes, it holds a file offset. When several small values sit inside the entry, the parser stores the position of those bytes (at + 8) so readers can seek to them. A single short, byte or long is stored as the value itself. Count is an int and FieldType is a TiffFieldType. Casts such as (int)entry.ValueOffset and (long)entry.Count stay exactly as they are now.

I am renaming in place rather than adding clearer wrapper properties beside the old ones. Keeping both would leave two names for each field, and the misleading one would keep getting used. Because the properties are internal, a rename is contained to this assembly. The parser that builds the entries and fills frame.HidePage and info.TiffTags has to switch to the new names at the same time, as does every use in the frame code. The reader's own members also still read oddly: the stream property CheckQueue and the methods OrderDrive, InsertClient and NavigateClient. I will leave them as they are in this pass, though they probably deserve the same treatment later. That way I avoid mixing two renames in the same expressions.

The CCITT path calls encoder.FreeXmlFile on a CcittFaxDecodeFilter for each strip. The method takes an input and an output stream but currently always throws PdfUnsupportedDataException, so I am renaming it to Decode. Other helpers are being tidied in the same sweep: the Paeth predictor's Start, Decode, GetOutputLength, GetFinalOutputLength and Finish, and the array and dictionary parsing entry points. Each rename has to reach all of its call sites, and the compiler will flag any that are missed.

Edge cases matter only in the sense that nothing may shift. A Count of 0 or 1 must still make EntryValuesFit return true without a stream check. A count of 1 must still take ValueOffset directly, without seeking. The Short versus Long choice in the strip and tile readers must keep comparing against TiffFieldType.Short. The bits-per-sample and extra-samples readers must keep comparing against Long. The color map still allocates Count bytes and reads Count / 3 entries from ValueOffset. I need to be careful that no use of InsertClient on the reader, as opposed to on the entry, gets renamed by mistake.

Tests should show that behaviour is unchanged. I want single-strip images, where the offset and byte count are inline, and multi-strip images where the offsets are Short and where they are Long. I also want a tiled image, a palette image using ColorMap, and an image whose BitsPerSample has two inline shorts. That last case exercises the at + 8 path. A CCITT-compressed image should still raise the unsupported-data exception through Decode. Each of these should produce the same image objects as before.